Test steps report progress and failures through TCRef.PostMessage, but they name the message kind with a mix of BaseTestCase.eEvents members: InformationMessage, ErrorMessage, Info, Error, COMMENT, eDLSFailure, eDLSWarning and others. The event set is being settled on one spelling per severity, INFORMATION, WARNING and ERROR, so steps that still use the old names will not build and will classify messages inconsistently. This Layer 3 message logging step needs to post its start, stop, null-object and exception messages under the standard names, keeping the same severity and text, so its output matches the other steps.

This step posts five messages. The start and stop notices ("Starting Layer3 Message Logging...", "Stopping Layer 3 Message Logging...") go out as eEvents.InformationMessage. The null-check on the MonitoredMessages object and the catch block that posts ex.ToString() use eEvents.ErrorMessage. In other step files the same informational and error intent is spelled Info, COMMENT, Error, eDLSFailure or eDLSWarning. The event enumeration is being reduced to INFORMATION, WARNING and ERROR, so these older member names have to be replaced wherever they appear.

I map by intent. Every InformationMessage becomes INFORMATION and every ErrorMessage becomes ERROR. I leave everything else alone: the message strings, the order of base.Done, StopLogging and CustomSleep, and the DLSResultEnum.Error returns stay the same. Only the severity tag changes. I could keep the old names as aliases in the enum so nothing has to move. That would keep the inconsistency this cleanup is meant to remove, so I update the call sites. Some files need a judgment call. COMMENT in the Ethernet logging step maps to INFORMATION, since those are start and stop notices as well. This file has no such ambiguous cases.

Any listener or log formatter that switches on the old member names, or on their numeric values, probably needs to be checked too. If enum values were renumbered, persisted logs or comparisons could shift. The remaining steps that still use old names should fail to compile once the enum is trimmed, which makes them easy to find. A useful test drives this step with a null MonitoredMessages and checks that it posts one ERROR event with "MonitoredMessages Object is NULL" and returns DLSResultEnum.Error. A second test should check that start and stop post INFORMATION.